After the game server connection drops and the client reconnects, the client never sends heartbeats to the game server again. A missed heartbeat starts a reconnect and leaves the client waiting, and nothing ever ends that wait. Because the client stops checking, a second drop would go unnoticed. The reconnect attempts also check reachability against a fixed hostname and not against the server they are about to connect to. Heartbeats should resume once the game server answers the reconnect, and each retry should check the address it actually reconnects to.

WaitForSendGameServerHeartHeat waits up to check_latancy_ seconds and checks the reply flag each frame. When it times out, it starts a reconnect and deliberately leaves is_wait_heartbeat_game_server_ set so that no new heartbeat goes out. The REINIT ack handler only stores the returned session into NetworkManager.client_session. It never clears that flag, so after a successful reconnect the game-server heartbeat stays off for the rest of the session. The fix is to clear is_wait_heartbeat_game_server_ in the gReinitAck handler. That point is the real sign the server is back, because a socket that is merely connected has not yet had its REINIT answered. Clearing the flag in OnRecvReConnectedGameServer would resume heartbeats too early. I'll update the summary on the wait coroutine so it says heartbeats stay off until the REINIT is answered. Whatever sends the heartbeat probably checks this flag, and I still need to confirm that it picks up again on the next cycle.

Both ReConnectGameServer and the play-server reconnect coroutine call Dns.GetHostEntry on the hardcoded "game.bingo.example". Their SocketException retry loop, a one-second wait with no limit on attempts, therefore depends on a host that has nothing to do with current_game_server_ip_ or current_play_server_ip_. I'll make each lookup use the stored address it then connects to, and reword the doc comment to match. If the stored value is a literal IP, GetHostEntry may try a reverse lookup. I need to check whether that can throw for a reachable server and loop forever.

A test should drop the game-server connection and let the reconnect complete. It should then deliver a gReinitAck and assert that the wait flag is false and that heartbeats resume. It should also confirm that before the ack arrives, no heartbeat is sent.